The internal enum for panel button states is called ButtonState2. The name says nothing about what it is for, and the trailing "2" looks like an accident. Give it a descriptive name so the panel's state handling and its renderers read clearly.

PanelButton keeps its visual state in currentState, which is typed as ButtonState2. The buttonState property returns Disabled whenever Enabled is false and the stored value otherwise. UiPanel's mouse handling and the classic and skin renderers all compare against ButtonState2 members. The members themselves (Normal, Disabled, Hover, Pressed, Checked) are fine. Only the type name is unclear, and "PanelButtonState" ties it to PanelButton and the Panels namespace. I'm not reusing the plain name ButtonState, probably to avoid clashing with the WinForms ButtonState enum that the renderers can see through ControlPaint usage.

This is a pure rename with no change in behaviour. Member values stay the same, and the enum is internal, so nothing outside the assembly breaks. The declaration has to change, along with every reference: the currentState field, the buttonState getter, UiPanel's hover, press and release logic, drawButton in both renderers, and the getButtonBorderExtents signature, since its buttonState parameter is typed ButtonState2. A successful build is the main check. Existing rendering and click tests should still pass unchanged.